The grid column type used across the forms is inconsistent. Different screens name text columns in different ways: Letras, TextoCorto, General, TextoGrilla. Numbers are similar: Entero, NumeroGrilla, and others. The subscription template search form still declares its four text columns as Letras. We want every grid definition, this form included, to describe text columns with the one agreed text type, so the grid helper treats them the same everywhere. Screens should keep showing the same data and alignment.

In this form's setup, `_columnas` is built with four `ColumnaGrilla` entries: Id, Nombre, TipoPeriocidad and DiaCorte. Each has `.TipoDato = TipoDatoGrilla.Letras`, and the list is then assigned to `gridPlantillas.Columnas`. Other forms are moving their text-like column types (TextoCorto, General, TextoGrilla) to `TipoDatoGrilla.Texto` and their integer-like types to `Numero`. That means `Letras` is one of the old spellings being folded into the single text member. If I leave this form behind, it either keeps depending on a member that is going away or keeps a column type that behaves differently from every other screen.

Id and DiaCorte look numeric by name, so it is tempting to switch those to `Numero`. I am keeping all four as `Texto`, because they are text columns today. The task is to align naming, not to change how these columns sort, filter or format. Whether Id or DiaCorte should become numeric is a separate decision that needs a look at the data. The `Dato` names, titles, header and cell alignment and `AutoAncho` on Nombre all stay as they are. The comment warns that each `Dato` must match a property name exactly, so I am not touching those strings.

Because the other old members are being removed, every remaining reference to `Letras` in the project needs to be found and moved. A build should show any I miss. For testing, I would open the search form and check that all four columns still appear with their titles and centered headers. I would also check that Nombre still stretches to fill, and that values and filtering behave as they did before.